The battle status icons can stop responding when the effect they are showing runs out and the only effect left is one that icon never displays: the guard for the small icon, poison for the big one. Instead of settling on showing nothing, the search for the next icon may never end, which would freeze the battle screen. I want both icon types covered by tests. The tests should show that this case finishes promptly, and they must fail cleanly rather than hang the test run if the behaviour ever comes back.

The toggle components, MenuBattleSteffIconToggle and MenuBattleSteffIconBigToggle, take a bit mask of status effects through SetSteffFlg and choose which one to show next. Judging by the symptom, that choice probably walks the set flags looking for one the icon can display. If only a hidden flag remains, a loop that waits until it finds a displayable one would never stop. I still need to look at the exact loop in both classes to confirm that the tests exercise the path I think they do.

A plain test of a possible endless loop would hang the whole suite, so the call runs on its own thread and the test joins it with a 5000 ms limit. I mark the thread as background so that a stuck search does not keep the process alive after the run. Any exception inside the thread is captured and asserted null, so a crash does not pass as a finished search. Each test first sets a visible effect alongside a hidden one, so the icon is really showing something: a lowered attack with guard for the small icon, and a reflected attack with poison for the big one. It then clears down to only the hidden flag. That is the transition the bug needs, and starting from the hidden flag alone might never reach it.

Setup mirrors the neighbouring tests. GameDataManager is created if it is missing, since the icons probably read data through it. The base icon component is filled with two entries through the Prefab helper before the toggle is added. The test pins down only that the search ends. It does not check what is displayed afterwards, which keeps it independent of how the icon chooses to show nothing.